The mail account dialog has an "Alert recipients" box that writes the error-alert recipients into the global settings. That setting does not belong with the sending account. The dialog should only set the account the program sends with: server, credentials, sender name and sender address. The test of the dialog should check that mail really goes out with that account.

Right now MailAccountDialog owns a _recipients TextBox. When the dialog loads, it fills the box from GlobalSettings.Instance.ErrorAlertEmail.Receipients. In Ok_Click it writes the trimmed text back to that setting, after account.SaveToFile(). This mixes two concerns: the sending account, which goes through the account manager and hled.bin, and who receives the alerts. I am removing the field, its caption, the load and the save. That also removes the dialog's only use of ZennoNor.Settings, so its using directive goes. The class summary needs to drop its mention of the recipients. I am not moving the recipients into another box in this dialog. Where they get edited from now on probably needs a look elsewhere in the project.

The dialog test currently types "owner@home.test" into the recipients box and then sends to GlobalSettings.Instance.ErrorAlertEmail.Receipients. With the field gone, the test should pass that address straight to EmailAccountManager.Instance.SendMail. Its job is to check the From line ("Home" <home@house.test>) and the To line of the captured mail, which proves the dialog's account is the one used. Once the test stops reading GlobalSettings, it no longer needs the Settings using directive, and its summary should stop talking about recipients.